OrderPromptingCatalogPage has a hand-written code-behind that declares, by hand, the named element fields and the XAML file path attribute that the XAML build step normally generates for the page. Because of this the page is probably failing to build or load correctly alongside its XAML. The page should compile and construct like the other pages, with its named elements such as the filter control and search entry wired up from the XAML. It should also be covered by the UI page tests that already check other pages.

The partial class for OrderPromptingCatalogPage currently carries a `XamlFilePathAttribute("Pages/OrderPromptingCatalogPage.xaml")` and a set of fields marked with `GeneratedCodeAttribute("Xamarin.Forms.Build.Tasks.XamlG", ...)`: `This`, `searchEntry`, `listView`, `FloatPanelBg`, `FloatPanel` and `boFilters`. Those are the members the XamlG task emits into its own generated partial for the page. Having them again in the code-behind most likely produces duplicate member and attribute definitions, so the page cannot compile or be set up cleanly. The hand-written parts that belong to the page, namely `_isPanelOn`, `_transitionSpeed`, the `MvxContentPagePresentation` attribute and the constructor that calls `InitializeComponent`, stay where they are.

The fix is to drop the copied members and let the XAML build supply them. I don't want to keep the fields and turn off generation instead, because that would bypass the normal build pipeline and leave them to drift from the markup. The risk is that the rest of the code-behind still uses `searchEntry`, `listView`, `FloatPanel`, `FloatPanelBg` and `boFilters`. I still need to check that the XAML declares each of these with a matching `x:Name`, including `This` if bindings refer to it. I also need to check that the types the generator infers match the ones the code expects, such as `SfListView` and `BoFiltersControl`.

For tests, the UI page test data gets an entry for OrderPromptingCatalogPage with OrderPromptingCatalogViewModel and the named element `boFilters`. That should confirm the page builds with its view model and that the generated field resolves. NewProductSelectionPage gets the same kind of entry with `searchEntry`, since it probably has a similar code-behind that needs checking.